The WMI session code compares profile types against the wrong value. A profile that Profile Management manages is not recognised as one. Because of that, its UPM profile statistics are never gathered and its profile provider is not reported as UPM. Sessions with managed profiles should report the same statistics and provider as any other UPM session. Unused telemetry and eventing imports should also be removed.

Two switches on UpmCom.UPM_PROFILE_TYPE match UPM_PROFILE_TYPE_UPM. The one over this.ProfileType decides whether GetUpmProfileStats runs. The other maps a profile type to a provider and returns 0 for UPM. A session whose profile is UPM-managed probably arrives with a different enum member, UPM_PROFILE_TYPE_UPM_MANAGED, so neither case fires. Its stats are skipped and its provider is not reported as 0. The related reset code has the same drift: it passes UPM_PROFILE_V1 and UPM_PROFILE_V3 where the managed and MS roaming members are meant. I will fix both places against the single set of names rather than add a second case label alongside the old one. The Obrotro.Diagnostics.Eventing and Telemetry usings look unused in this file, so I will drop them and check that it still builds.

The UPM_PROFILE_TYPE_MS_ROAMING case stays as it is. Any other switch on the old member needs a look too. A test should log on a session whose profile type is the managed value. It should then check that the published Session instance carries the expected ProfileProvider and that its UPM stats are filled in.